Peak detection by finite difference can take a peak's beginning or ending point from data outside that peak's own preset window, for example from a drift or a neighbouring peak further along the curve. Each peak's edges should come only from its own window.

For each preset window, the loop computes the high-order finite difference over the whole `input` and then scans `tmpFdArray` from index 0 to the end. The begin and end search is not bounded by the window. A later rise, such as a baseline drift past the window or the rising flank of the next peak, can therefore satisfy the end-point test for an earlier window. Points before the window can also be picked as a beginning. The fix is to bound the scan to `tmpStartIdx` through `tmpEndIdx`, inclusive. I keep the difference computed over the whole input, so `j`, `tmpMaxIndex` and the stored indices stay absolute data indices and nothing downstream needs rebasing. I still need to confirm that `tmpEndIdx` never exceeds the last index of `tmpFdArray`.

In `HighOrderFiniteDifference`, min and max are seeded from element 0 even when a start index is given. That should be seeded from `input[startIndex]`, with an assertion on the range overload's min and max. The peak test uses two Gaussian peaks with a drift starting at 175. The first window has no rise after its peak, so it should yield nothing. The test then pins a single peak at 140, with its beginning and ending inside the second window, on either side of the peak.